The project no longer builds against the newer Avalonia version. Several setup screens, including this Environment control, still cast to the old control interface when they remove themselves from their parent panel on Exit. They need to compile again and close exactly as they did before.

On Exit this control takes the Panel stored in its Tag and removes itself from that panel's Children. Before removing, it casts itself to IControl. The newer Avalonia drops that interface, and panel children are now typed as Control, so the cast no longer compiles. The neighbouring Config screens for DHWPriority and DigitalInput have the same pattern, so the fix has to go to all of them at once. I could delete the cast altogether, since a UserControl is already a Control. Changing it to Control matches how the sibling files are being fixed and keeps the edit small.

While I'm in this file I'm also dropping the usings it doesn't use: Avalonia, Input, Markup.Xaml, System and System.Collections.Generic. Before I remove Avalonia.Markup.Xaml I should check whether this class still has its own InitializeComponent that calls AvaloniaXamlLoader. A test should confirm that Exit still detaches the control from the panel in its Tag.